The rule test for partner-API credentials only proves that a wrong key is refused with code 9101 and audited. It never shows that the correct login and key are accepted, so a regression that rejects every caller would still pass. The test should also confirm that a valid Basic credential gets a success code for an enrolled user.

Today the test builds a Basic header from Site.Login plus a bad key, posts find_user to Site.U2F, and expects 9101 and one audit row in PartnerUserAudit. That checks only the refusal side. I want a positive counterpart. I'll enroll a user, build the header from Site.Login and Site.Key, and expect code 0 from a get_verified_methods request for that user. I pick get_verified_methods against an enrolled user rather than find_user on the random marker. An unknown user could return a non-zero code for reasons that have nothing to do with credentials, and that would muddy the check. I put the success call before the audit count query. The query filters on ResultCode 9101 and the marker, so the extra request probably does not change that count of "1".

I'm naming the user "rule-creds", so another test in this class that relied on "rule-otp" existing has to move. The Fido/server.aspx door test posts find_user and accepts 6666 or 6667. I'll point it at "rule-creds" so both tests use the same name. I still need to check whether "rule-otp" is enrolled elsewhere, and whether that door test's outcome depends on the user existing or on test ordering. It probably only checks that there is no session.